The equipment-maintenance statistics ignore the requested date span whenever the counts come from the configured ledger/task table pairs. Pipeline coverage honours dateFrom and dateTo, but the booster and valve loops count every task ever recorded. So adding a second regulator table to 设备养护配置表 inflates an area's totals with tasks from outside the span. The wanted outcome: when both dates are given, every per-table count covers only tasks that overlap the span, consistently with the pipeline figures. With several configured tables, the result should match the span's tasks across all of them.

Right now the pipeline-coverage query builds its own bound. It parses dateTo, adds a day and compares t.StartTime against that. It compares t.EndTime against the raw dateFrom string. The booster and valve loops are different. For each row of dt_booster1 and dt_valve1 they join the configured 设备任务表 to its 设备台账表 on 计划ID and keep only rows with a non-empty 坐标位置, with no time condition. That is why a span-restricted request still counts all historical tasks once those tables are involved. Extra configured tables make it worse, because each one adds its whole history.

The method already has dateTime_From and dateTime_To, probably parsed from the request, so I want all three places to use them. I'll express the same overlap rule in each: the task starts before the upper bound and ends after the lower bound. I'll apply it only when both dateFrom and dateTo are non-blank, mirroring the pipeline guard, so the unbounded behaviour stays when no span is given. For the task tables the columns are a.开始时间 and a.结束时间. I'll reuse the parsed dateTime_To in the pipeline query instead of re-parsing and adding a day locally. That only keeps the old inclusive end date if dateTime_To already points to the day after dateTo. I need to check where it is computed, or the last day of the span drops out. Dates go in via ToString(), as the pipeline's upper bound did before, so the format depends on the server culture in every query.

The test to adjust configures a second regulator table and checks the per-area counts. Today that step expects the summed totals of all tasks in both tables. With the filter it should give the same figures as the single-table span counts, because the extra table's tasks fall outside the span. The unknown-station call should still return nothing.